Generating the booking EDI message fails when no user's SHOWNAME matches the order's OP. The code assumes a matching user always exists, so an unmatched or missing operator makes the export throw partway through writing the file. The message should still be produced in that case, just without the booking contact and its phone and email segments. The segment count must stay correct.

Right now, after the NAD booking line, the writer reads Rows[0] of DsWsyLxr.Tables[0] unconditionally. It builds the CTA+BK contact from USERNAME and two COM segments from OFFICEPHONE and EMAIL1, then adds three to UNt. The comment even says Rows[0] requires such a user to exist. When the lookup returns nothing, indexing Rows[0] throws, and the half-written file is never finished. That is the failure to fix.

CTA and COM are contact details, so I'd rather omit them than emit empty contact segments or abort the whole message. I'll wrap the three WriteLine calls and the UNt += 3 together in a check that Rows.Count is greater than 0. Keeping the counter increment inside the same block matters. UNt has to match the number of segments actually written, or the trailer count will be wrong. I'm not inventing a fallback contact, since the code offers no source for one. Whether the receiving party accepts a booking without CTA is probably worth confirming.

A test should cover both cases. With a matching user, the output must still contain all three segments. With no matching user, the generation must complete without those segments and with a segment count three lower.